The Settings property for the TURing image is spelled ShowTuRing. That clashes with the checkbox chkShowTURing and with the application object's ShowTURing property. The checkbox handler for non-PINsafe users has the same "PiN" casing slip. All of these names should use the product capitalisation consistently, so callers see one spelling.

Right now the Settings class exposes ShowTuRing, documented as "Show the TURing image on the login box". The form reads and writes it through chkShowTURing and copies it into the application object, where the member is already ShowTURing. The form also wires chkAllowNonPINsafe to a handler named ChkAllowNonPiNsafeCheckedChanged. The mismatched casing is only a naming inconsistency, and the behaviour is fine. The fix is a straight rename: ShowTuRing becomes ShowTURing and the handler becomes ChkAllowNonPINsafeCheckedChanged. I rename rather than add an alias because a second property under a near-identical name would only spread the confusion.

Since this is a public property rename, every reference has to move together. That covers the form's load code, ChkShowTURingCheckedChanged, the object initialiser, the designer's event hookup and both test files that set the property. Anything else that binds to the old name by string still needs a look. The persisted value should not be affected, though I need to confirm the registry value name is not derived from the property name. The existing round-trip test, which sets the property to false, saves, reloads and asserts false, is enough to pin this down under the new name.